In UIIdleMain's BattleEnd, the local flag named isDefeat is true when the boss HP has reached zero, which is when the victory animation plays. The name says the opposite of what it means and needs a "despite its name" comment to explain it. Rename it so the code reads correctly and the comment can go.

BattleEnd first calls ResetBattle. It then sets a local to mBossHp <= 0 and plays ANIM_VICTORY when that local is true, otherwise ANIM_DEFEAT. The local is called isDefeat, so the branch reads backwards, and the summary comment exists only to warn about the inverted name. Renaming the variable to isVictory matches its meaning. The comment can then just say that isVictory is true when the boss HP reached zero and that this case plays the victory animation.

I'm keeping the condition and the branches exactly as they are, because the behavior is already right. Negating the condition and swapping the branches would work but would change more for no gain. The local is only used inside this method, so nothing else has to change. The same kind of misleading-name cleanup is probably worth doing in the other UI files. Any test should still show that zero or negative HP at the end plays ANIM_VICTORY and positive HP plays ANIM_DEFEAT, whether the battle ends by the timer or by damage.